When L2.03 equals L4.02, the taper block divides a float by zero and the resulting infinity or NaN is cast straight into L4.04. That leaves a meaningless taper output. In that case L4.04 should keep its previous value rather than take a garbage number.

Right now the taper block computes Percent as (L2.14 − L4.02) / (L2.03 − L4.02) in Single. Scale is then L4.01 times (1 − L4.03/10000 × Percent), and the block casts Scale to Int32 and writes it to L4.04 with no check. If L2.03 equals L4.02, the float division produces infinity or NaN instead of throwing. The cast then yields an undefined integer, and that gets published as the taper output. The other emulation blocks are handling the same class of problem. The ratio block guards L2.12 and L2.13 with a nonzero check and leaves them untouched otherwise. I follow that same pattern here: when the denominator is zero, I skip the Update so L4.04 holds its value. Clamping or substituting 1 would invent a taper that means nothing.

The guard compares the raw values of L2.03 and L4.02 rather than testing the float result. That matches how the sibling blocks are written. The else branch that copies L4.01 into L4.04 is not affected. I also update the comment to say that L4.04 keeps its value. A test should do two things. First, set L2.03 equal to L4.02 with taper active and confirm L4.04 is unchanged. Second, check the worked example: start 2000, max 10000, current 6000, taper 4000 gives L4.01 × 0.8.